The softphone GUI misbehaves when run under Mono on non-Windows systems. The help file path is built by looking for a backslash, which does not exist in Unix paths. The error provider is also set up with a blink rate Mono cannot accept. The help file should be found next to the executable on any platform, and the form should load under Mono.

Right now the form builds the help path from Application.ExecutablePath. It cuts the string at LastIndexOf of a backslash and appends a backslash and the .chm name. On a Unix-style path there is no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws while the form is constructing. I'll replace this with Path.GetDirectoryName plus Path.Combine so the platform's separator is used. The same substring pattern sits in several other help-setup spots in the GUI namespace, and they need the identical replacement so every form behaves alike. A test should check that the resulting path is the executable's directory joined with CallaTor_Model_8602_Softphone.chm, on both kinds of separators.

The designer code also sets errorProvider.BlinkRate to 0. Mono's ErrorProvider uses the rate as a timer interval, and that interval must not be 0. BlinkStyle is already NeverBlink, so the zero rate adds nothing. I'll drop it and leave a comment explaining why, so nobody restores it from the designer. It still needs a check that the form constructs under Mono without that exception.